The test helpers in the validation test classes are written as block-bodied methods, each wrapping a single return statement. That is more ceremony than a one-line factory or a one-line validation call needs. The wanted outcome is shorter, expression-bodied helpers. The test data and the behaviour stay the same, so the tests read more directly.

In ZamowienieValidatorTests, Valid() builds a Zamowienie with a fixed number, recipient, address, email and three dates in order: 1, 2 and 3 January 2026. Failed() runs a new ZamowienieValidator and returns the PropertyName of each error. Both helpers are a brace block holding one return statement. I convert them to expression-bodied members. The object initializer moves directly after the arrow, and the Failed chain goes on its own continuation line. Every property value stays as it is, including the email that ValidationInCodeTests leaves out. The point is to keep the fixtures identical and change only the form.

I apply the same treatment to Valid() and Validate() in ValidationInCodeTests, so the test classes read alike. ProgramTests is also being reworked in this batch, and that is separate work. No new test is needed here. The existing facts, starting with ValidOrderHasNoErrors, should pass unchanged, and that is what shows the rewrite kept behaviour the same.